The language list request method takes a parameter named sceneId, but the value is actually sent to the server as sceneSiteId. Callers may pass the wrong identifier, and a comment has to explain the mismatch. The method's signature should state plainly which ID it expects.

GetList accepts a long called sceneId and adds it to the request under the key "sceneSiteId". A comment above it admits the mismatch. The name invites callers to pass a scene ID when the API wants a scene site ID. I will rename the parameter to sceneSiteId and pass it straight to AddData. Then the comment only has to cover the JsonConvert re-serialization of the response. The other choice is to keep the name and lean on the comment, but the signature is what callers read, so renaming it is cleaner.

In C# a parameter rename does not break positional callers. Any call using the named argument "sceneId:" would stop compiling, though, so I need to search for those. I should also check each call site to confirm it really passes a scene site ID. The request key, HTTP method and callback handling stay the same, so existing tests of the request should still pass without changes.